When a branch name contains characters such as an ampersand, apostrophe or angle bracket, picking it in the branch dropdown fails to resolve the right branch, so the page loads no data or the wrong branch. Branch selection should work for any branch name.

Right now, when the user picks a branch, the code HTML-encodes `cmbBranches.SelectedItem.Text` into `BranchFullName`. It then passes that to `ObjUserBL.GetBranchRealValue` to get the alias (and on other pages to `ObjSel.GetBranchDBNamebyFullName`). The lookup probably compares against the stored full name in plain text. So a name with `&` arrives as `&amp;` and finds no match. `Cmb_BranchName` then comes back empty or wrong, and the `companydetails` and `invoicedetails` queries that follow miss. Here the `?? string.Empty` fallback only replaces a null alias, so an empty or wrong one still goes into the query.

The fix is to pass the raw text. Encoding belongs where the value is written into HTML output, not where it is used as a lookup key. The same pattern exists on many pages, so every one of them has to change. Any place that later renders `BranchFullName` into markup needs a look, to check it still encodes there. A test should select a branch whose name holds `&` and an apostrophe, and confirm the alias and `cd_id` resolve correctly.